The test for opening a route draft in the user-editing state uses an empty task list. So it never checks how the screen shows a draft that has tasks, or which status label it shows. The test should cover a draft with a real visit and check that both come out right.

The test builds a route draft from 1 January to 31 December 2025 with status UserEditing and an empty Tasks list. It starts the app through AndroidStart.Run and checks the view model. It checks DayToDisplay, the Polish MonthAndYear string, RouteDraftStatus and that the send button is visible. With no tasks, nothing confirms that the week view picks up any task, and nothing checks the text shown for the status.

I will give the draft one CompanyVisit task on 2 January 2025, from 9:00 to 10:00. That date falls inside the draft range and in the week containing the displayed day, 1 January. I will then assert that WeekItems holds exactly one entry and that StatusText reads "Edytowany". Assert.Single pins the count, so a duplicated or dropped task fails the test. The existing assertions stay as they are. I still need to check that StatusText and WeekItems exist on the view model with these meanings. If WeekItems groups tasks by day rather than listing them, a single entry is still the expected result here.